Several window controllers keep a private field holding the Mono component they attach when the window is created. The field is never read; it is only assigned on create and nulled on destroy. That dead state adds noise and should go, with no change in behavior.

In BattleInfoWinController, UICreateCallback adds a BattleInfoWinMono to winObject and stores the result in monoComponent. UIDestroyCallback then sets the field back to null and resets nowBossType to BossType.NORMALBOSS. Nothing else in the class uses monoComponent, so the field only carries a reference that no one reads. The same pattern shows up in HeroMainHelpWinController and HeroFormationWinController, and probably in other controllers as well. I'll do them all together so the controllers stay consistent.

The fix is to drop the field and keep the AddComponent call, since attaching the Mono is what matters. I could keep the field "for later use", but an unused reference is just clutter. Destroy callbacks keep their other cleanup, such as the boss type reset and HideButtomWin(false). I should grep each class to confirm nothing reads monoComponent, including subclasses, before removing it. To test, create and destroy each window and check that the Mono is still attached and the teardown resets still run.